Closing the selected site tab can break the app. While the bound tab control removes the selected tab, it writes -1 to SelectedIndex, and SelectedSite then indexes the collection with -1 instead of returning null. SelectedSite should return null for any out-of-range index so that removing tabs is safe.

Right now SelectedSite returns SiteTabs[SelectedIndex] whenever the collection is non-empty and SelectedIndex is below Count. It only guards the upper end. The doc comment admits that -1 is not caught, on the assumption that the constructor sets the index to 0 first. That assumption fails during removal. The bound tab control sets SelectedIndex to -1 while it takes out the selected tab, and anything that reads SelectedSite at that moment indexes with -1 and throws.

I'll add a lower-bound check so that any index outside 0 to Count-1 gives null. That is simpler than trying to stop the control from writing -1. The analyses view model's SelectedAnalysis has the same gap and gets the same check. Its removal path should also read SelectedIndex into a local before RemoveAt. Callers that read .Analysis probably still assume a tab exists and may need a look. Tests should cover empty tabs, -1, Count, and a valid index.